A finalised ELDALOR 2 sheet (phase 4) cannot take a new SKU. When an analyst opens one, the EAN, SKU description and release fields stay read-only, and the colour and size combos stay disabled. That leaves no way to add a missing size or colour variant after finalisation without redoing the sheet. It should be possible to add a SKU to a finalised sheet. Saving should then move the sheet to phase 7 (Em Inclusão), and the usual "Finalizar Inclusão" step should then generate the product for the new SKU along with the existing ones.

When the form loads, frmELDALOR2 makes the SKU entry fields editable only in the phase 1 or phase 5 branch. There it clears ReadOnly on txtEan, txtDescricaoSKU and txtReleaseSKU and enables cbxCor and cbxTamanho. Every other phase goes through bloqueiaCampos(faseEldalor = 7). So a phase 4 sheet arrives with its SKU inputs locked, even though btnAdicionarSKU_Click and the save path can already take a sheet with new SKUs into phase 7.

I'll move the unlocking of those five controls out of the phase 1/5 branch into its own check that covers phases 1, 4 and 5. It has to run after the else branch, so that bloqueiaCampos cannot lock the fields again for phase 4. I could instead change what bloqueiaCampos receives, but that routine also locks the rest of the sheet, and a finalised sheet should stay locked apart from SKU entry. The phase 1 and 5 paths keep their txtReferencia handling and carregaCorrecoes call. They just reach the SKU unlocking through the new check. Phase 7 keeps relying on carregaSKUs to leave its rows editable, as it does now.

I still need to confirm that saving a phase 4 sheet that has a new SKU really sets fase 7 with status unchanged. I also need to confirm that the inclusion button then regenerates products for all SKU rows, not only the new one.

The existing test FinalizarInclusaoEForcarEnvioGeramProdutos should start ficha 2200 in phase 4 rather than 7. It should open the sheet on tpgSKU and assert that txtEan is writable and both combos are enabled. Then it adds AZUL/G with a fresh EAN, saves, and checks that the sheet reads "7|2" with three sim_fpa02_produto rows. After reopening, btnInclusao should bring it back to "4|2" and leave three REF2200 products. The test should also find exactly one product with the new EAN at size_id 3, and it keeps the existing FTP assertions unchanged.